On machines whose locale uses a decimal comma, such as German, the JSON save writer formats Vector2 and Matrix4x4 components with commas. The components already use a comma as their separator, so 1.5 and 2 come out as "1,5,2". A save file written that way cannot be read back correctly. Output must be identical whatever the machine's culture.

The JSON writer builds component strings by appending each value with a plain ToString(). For the boxed array elements it calls array[i].ToString(), and for the matrix it appends m[i] directly. Both follow CultureInfo.CurrentCulture. Components are joined with commas, so on a de-DE machine a value like 1.5 is written "1,5" and the parsing side cannot tell it apart from a separator. The fix is to format with CultureInfo.InvariantCulture in both places. I considered changing the separator, but that would alter the file format and break existing saves. The array elements are boxed objects, so I cast to IFormattable to pass the culture. The existing comment already says callers pass only boxed numeric components, so the cast fits that contract. A null element throws either way.

In the serializer test I switch CurrentCulture to de-DE, write a Vector2(1.5, 2) and a scaled Matrix4x4, and restore the culture in a finally block. The test asserts the expected strings "Vector2:1.5,2" and "Matrix4x4:0.5,…". The reader probably needs the same invariant parsing, and I still need to check that.